The missile spawning code casts the result of adding a LaserMissile or RocketMissile component to MissileEntity, even though both already derive from it. These casts are redundant noise and draw compiler/IDE warnings. The code should read cleanly with identical behaviour.

In both places where a missile is spawned, the code picks LaserMissile for a Straight flight type and RocketMissile otherwise. It then assigns the result of AddComponent to a MissileEntity variable through an explicit "as MissileEntity". The generic AddComponent returns the concrete component type. The assignment compiles without a cast, so that part of it is an implicit upcast. The "as" adds nothing except a hint that the result could be null, which an upcast alone never causes. That hint is misleading next to the unguarded use of missileEntity.name that follows.

I'm dropping the cast in both copies rather than restructuring the duplicated blocks. This is a cleanup, not a refactor, and the assignment of missileEntity.name and everything after it stays the same. There is no runtime behaviour to test. A successful compile is enough to show the cast was pure noise. The same pattern may exist elsewhere in the project and still needs a look.